When a line SPC chart gets more than one data island, it draws the points of the last island but draws the UCL, CL and LCL lines from the first island's limits. So the drawn limits do not fit the drawn data. The limits should come from the same island as the points, so the chart can be read correctly.

In the drawing code, the control limits are read from m_GroupTitleList[0], the first group's GraphGroupDataObject. Its Ucl, Cl and Lcl become m_Ucl, m_Cl and m_Lcl. The points plotted, though, are probably those of the last island, so with several islands the limit lines belong to a different island than the data. The fix is to take the group at m_GroupTitleList.Count - 1, the same island that is drawn. I could instead change the code to draw the first island. But the last island is what the plot uses now, and only the limit lookup disagrees, so the smaller fix is to change the lookup. With a single island, index 0 and Count - 1 are the same group, so existing one-island charts still draw the same limits.

The existing LineSpcGraph2D test draws only one island, so it cannot catch this bug. I am renaming it and putting an earlier island "o" in front of it, with points at other values and ucl 30, cl 20, lcl 10. The test keeps its expected slot and pixel positions for the last island. That pins down two things: the earlier island's points and limits do not show up, and the limits drawn are the last island's own.